Converting a list to a DataTable with the generic ToDataTable helper fails when the element type has a nullable property such as int?. DataTable columns refuse Nullable types. Such lists should convert, with null values ending up as DBNull in the rows.

Right now the helper reflects over typeof(T).GetProperties() and adds one column per property, using p.PropertyType directly as the column type. For an int? property that type is Nullable<int>, which DataColumn does not accept, so building the table throws before any rows are written. The existing comment even admits this. The row loop copies p.GetValue straight into the row, so a null would land as a plain null rather than the DBNull a DataTable expects.

I'll make the column type Nullable.GetUnderlyingType(p.PropertyType), falling back to the property type when that returns null. This keeps ordinary columns as they are and gives int? an int column. When assigning values I'll coalesce null to DBNull.Value. That also covers null reference-type values such as strings. I'll update the comment to match. The test should build an anonymous list with one (int?)1 and one null Size, then check that the rows read back as 1 and DBNull.Value.